Reading a MIFARE Classic card by sector goes wrong when one sector cannot be read: the later sectors move up into its rows, so edits get written to the wrong blocks. Also, after pausing a read, closing the windows leaves the program running. Both should behave correctly.

In the sector loop of the card read, a sector that authenticates adds its rows and advances `index`. A sector that fails does nothing, so `index` stays where it was. The next readable sector's data then lands on the failed sector's rows, and every later line sits one sector too high. A write from the hex box then hits the wrong block. I would rather advance `index` by `block_read + sz_blocks` in the failing branch than stop the whole read at the first bad sector. That leaves the failed sector's rows empty and keeps each later sector at its own position. `cpt_read_done` stays after the last sector that was read, so a later call tries the failed sector again. A test should make sector 1 unreadable and check that its rows stay blank, that no key line is shown for sector 1, that sector 2 still names key B, and that typing into line 8 writes block 8 only.

The pause probably suspends `ReadThread`, and nothing ever resumes it. As a foreground thread, it keeps the process alive after both windows close. Marking it `IsBackground` at both places where it starts is simpler than trying to resume or abort it on close. Checking this needs the windows in a process of their own. The test launches that process, pauses the read, closes both windows, and expects the process to exit with code 0 within a time limit.